The body-thickness update routine is hard to read because its local names do not match what they hold. The value read from the part outline sequence selection is called a density name, although it is used to look up the current body thickness. The preferred contour width read from the main-part settings is called contour rasters, although every comparison treats it as a width. Anyone checking the contour-depth rules has to translate these names mentally. Please make the names say what the values are, with no change to how thickness, fill style or contour depth are worked out.

In UpdateBodyThickness the first local is read with values.Get(ParameterCategory.PartOutlineSequenceId). It is then passed to Defs.CurrentBodyThickness.ValueOf to get the current thickness, yet it is named densityName. Further down, Defs.MainPartPrefContourWidth.From(values) is stored as contourRasters. That value is the divisor in the thickness-to-width ratio checks, which use 1, 2 or 3 plus epsilon depending on interiorStyle. It is also what Math.Abs(currentThickness - contourRasters) < epsilon compares against, and what currentThickness > contourRasters tests. Finally it sits in the floor-of-ratio-plus-0.5 depth count. The comments around it already speak of "contour widths" and "thickness 2.0, width 0.5", so the code and its own comments disagree.

The cause is only naming. The density name was probably copied from a similar routine, and "rasters" probably came from the fill-style value "rasters" that the same block sets. I intend to rename them to thicknessName and contourWidth, taking the names from the Defs members they are used with. I am not restructuring the method, for example by pulling the per-style threshold (1 for solid, 2 for semisparse, 3 otherwise) into a helper. That would mix a behavioural risk into what should be a reviewable no-op. The odd brace and indentation style in the semisparse branch stays as it is for the same reason.

Because only locals change, there are no edge cases in behaviour. I still need every use to be renamed together so nothing keeps referring to the old identifier. That covers the null/empty early return, the ValueOf lookup, the three ratio thresholds, the single-contour equality check, the greater-than branch and the depth-count expression. Nothing outside the method can see these names. I should still search the project for any sibling routine using the same misleading names, since that may be worth aligning, but it is not required here.

Tests should confirm nothing moved. Useful cases are an empty selection leaving values untouched, and a negative thickness returning early. A thickness equal to the contour width within epsilon should give fill style "rasters" with a contour depth count of 1. Thickness 2.0 with width 0.5 and a non-solid interior should give a depth count of 3, as the comment describes. The tests should also cover each interior style's ratio threshold just above and just below 1, 2 and 3 plus epsilon.